The forms code doesn't compile. It tries to import nested types with namespace-style using directives, `NntpApp.controls.XTabControl` and `NntpApp.nntp.NewsgroupList`, but those are classes, not namespaces. It also refers to a top-level `NewsgroupCategory` type. These references need to resolve to the real nested types so the project builds again.

This file opens with `using NntpApp.controls.XTabControl;`. In C#, a plain using directive can only import a namespace. XTabControl is a class that holds nested types such as TabSelectedListener, so that line fails. The fix is `using static NntpApp.controls.XTabControl;`, which brings the nested types into scope. The same bad import appears in another form, and a third form imports `NntpApp.nntp.NewsgroupList` the same way. Those get the same treatment, and their leftover imports of probably missing namespaces go too.

The category check calls `NewsgroupList.Subscribed.GetNewsgroupsForCategory`. It stores `((CategoryNewsgroup) newsgroup).Category` in a `NewsgroupCategory` local, but the category type is nested as `NewsgroupList.Category`, so the local needs that type. I'm writing the qualified name instead of adding `using static NntpApp.nntp.NewsgroupList`, because the short name Category is too generic here. I still need to check that CategoryNewsgroup.Category really returns that nested type. There is no runtime behaviour to test, so the check is a clean build.